Once every device is unplugged, the Devices menu has no entries. When a device is plugged back in, it never shows up in the menu and cannot be selected. The menu should follow plug and unplug events at all times, including coming back after it has been empty. The tests should open the menu the way a click does.

The device list is rebuilt in deviceButton_Opening, which is hooked to the drop-down's own Opening event as a CancelEventHandler. The test helper Items avoids the button. It shows Button.DropDown directly at the window origin and then closes it, because Mono's button does not open an empty drop-down. That helper hides the real failure. After the last unplug the drop-down is empty, so a real click never opens it, Opening never fires, and the list is never rebuilt when a new device arrives. I plan to hook the button's DropDownOpening event instead. That event probably fires before the button checks whether the drop-down is empty. The handler then takes an EventArgs and gets the drop-down through the sender, a ToolStripDropDownItem.

The helper should call ShowDropDown and HideDropDown on the button, so it takes the same path as a user's click and the empty case is really exercised. The test should assert that the menu is empty after the last unplug. It should then plug in a new device, wait for the menu to list one item, choose that device, and check the "selected" status text. It should also check that status right after the first choice.